The entity models decorate their associations with extra metadata: relationship kind, foreign-key name, back-reference name and a back-reference flag. The mapping library version we are moving to probably no longer accepts these. The models should build again, and every association should keep joining exactly as it does now.

Each association attribute, such as the ones on IaAttribute and IaItem in the custom-attribute model, states ThisKey, OtherKey and CanBeNull. The many-to-one ones also carry Relationship, KeyName and BackReferenceName, and the one-to-many collections carry Relationship and IsBackReference. Only the key pair and CanBeNull decide how the join is built. CanBeNull=false gives an inner join to SlCustomAttribute and ItItem, and true gives an outer one. The other properties are descriptive metadata the library probably no longer reads. I keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the rest. I also leave the FK names in the doc comments, so that information is not lost. I prefer a hand edit over regenerating the models because it keeps the existing property names and comments stable.

One subtle point is the ItGroup association. Its BackReferenceName uses nameof(SlItemGroup.ItItemslItemGroups), so today it is checked by the compiler, and that check goes away. The same cleanup has to cover every model that uses Association, including the item, auction, auction-template and error models; searching for "Relationship" and "IsBackReference" should find them all. A test should load IaAttribute and IaItem and check that both are still inner joins on the same columns. It should also check that back-reference collections such as ItCustomAttributesitItems still fill when a query loads them.